The external-system event handlers carry confusing local names. In the updated-event handler, the list returned by the config store's find-by-value lookup is called `tokens`, and each element is called `item`, but these are config keys such as "externalSystemId_<tenant>", not tokens. Both the updated and linked handlers also read the sync-process-references flag into a variable named `solmancanSyncProcessReferences`, which matches neither the attribute it comes from nor the config key it is stored under. I want the names to say what the values are. Behaviour must not change, so readers stop misreading what the loop iterates over.

Right now the updated-event handler calls `FindByValueAsync` with the external system id and gets back the config keys whose stored value equals that id. The comment already says these are expected to be "externalSystemId_" keys. Yet the result is stored as `tokens` and iterated as `item`. The loop body strips the prefix with `Replace("externalSystemId_", "")` to get the tenant id. It then reads the Solman attributes off the event and writes them back under per-tenant keys. Calling these values tokens suggests some auth or credential value, and that is misleading in a block that also handles a password. So I rename them to `keys` and `key`, and the prefix-stripping line reads naturally.

The second name is `solmancanSyncProcessReferences`. It is read from "customSolmanSyncProcessReferences" and written to "syncReferences_" + tenantId. The stray "can" fits neither the attribute nor the neighbouring locals such as `solmanLegacySync`. The linked-event handler uses the same odd name for the same attribute, so I rename it to `solmanSyncProcessReferences` in both handlers. That keeps them consistent, and a search for one finds the other. I keep the change to local names. Restructuring the loop or the blocking `.Result` and `.Wait()` calls is a separate concern, and I don't want a readability edit to carry behaviour risk.

These are all locals, so no other callers should need to change. I still need to check that nothing else in the project refers to the old spelling, such as a log template or a copy in another handler. There are no edge cases to add. An unlinked system still yields an empty key list and nothing is written, and `tenantId` is still assigned inside the loop as before. A test, if one is added, should pin that an updated event for a linked system writes "syncReferences_" + tenant with the attribute's boolean string. It should also pin that the tenant id is taken from the key with the prefix stripped.